The building upgrade list panel stops compiling now that the shared prefab loader returns a general asset reference instead of a GameObject. It stores loaded prefabs in GameObject variables in several places: the countdown bar, the requirement items, the reward items and the air chip list. The panel must compile again and behave as before. Building upgrades, their requirements and their rewards are a core city screen, and a compile error in this one file blocks the whole project. The other UI code that loads prefabs must be brought in line the same way.

The panel calls GameAssetCache.LoadPrefab in four places and assigns the result straight to a GameObject. The first is a local for the QueueTimeBottomUI countdown bar. The other three are the cached fields item, buildingrewarditem and AirChipObj. Each result is then handed to NGUITools.AddChild, followed by a GetComponent lookup. Those assignments no longer type-check, because the loader now probably returns UnityEngine.Object rather than GameObject. The sibling requirement UI and the newer managers for rewards, the enter-game loading cover and the click effect all call LoadPrefab the same way. So the fix belongs at the call sites, not in the loader.

At each call I add "as GameObject" rather than a hard cast. This matches how the other callers of the loader are being written, and it gives null on a type mismatch rather than throwing at the assignment. The loader probably serves non-GameObject assets too, which is one reason not to narrow its return type back. The arguments passed to the loader stay exactly as they are.

On edge cases, a missing or wrong-typed asset now arrives as null at the same point where a missing prefab would have arrived before. The fields item, buildingrewarditem and AirChipObj are still loaded only when null, so they are still cached and reused. The countdown bar is still created only when QueueTimeBottom is null. The surrounding comments note that a null child after AddChild is only logged and GetComponent still runs afterwards. This cast does not change that path in either direction, so I will not describe it as handled.

In the requirement setup there is a local named type, set to ResourceType.RallyBook and passed to InitItemRequire. I rename it to itemType. The name type is probably ambiguous or clashes with something else in scope once the wider set of changes lands; the exact clash is unclear. The rename changes no behaviour. The same RallyBook value is still passed for every needed item, as the comment says. Outside this file, BuildRequirementUI needs the same casts. Its call to CityBuildNeedChecker.CheckBuildUpState now passes a second argument, null, so I need to check whether this panel calls CheckBuildUpState too and update it the same way.

Testing first means the project compiles cleanly. After that, open the upgrade panel for a building with item requirements, rewards and plane rewards. The requirement rows, reward rows and air chip list should appear as they did before. Reopening the panel should reuse the cached prefabs, not reload them. Starting an upgrade on the current land should show a single countdown bar, and later timers should reuse it.